In the test colony scene, the Annual Income readout's info button does nothing. The Econ tab shows the info button when the mouse is over Annual Income, but clicking it opens no breakdown. The scene should include the income panel so that the click shows the year's figures: property and income tax, tourism, savings interest, exports, upkeep, payroll, debt interest, imports and the total. The panel should close again. This is needed so the income breakdown can be tested end to end.

The scene builder already creates the music object, the OldFileError message box and the solar-system bodies, but it builds no income panel. So globals.incomeInfoButtonClicked has no listener, and the click goes nowhere. InfoPanelIncome probably looks up its value and label fields by child name, so I'll give it a Label for each name it reads, and a Close button. I'll add the labels before the component so they exist when it looks for them. The component finds the globals in Start, so the panel can't be hidden by deactivating the GameObject. Start would never run on an inactive object. Instead the object stays active and a CanvasGroup hides it. A small ShowPanel helper sets alpha, interactable and blocksRaycasts together. That way a hidden panel doesn't swallow clicks meant for the Econ UI underneath.

The listener calls income.UpdateValues() before it shows the panel, so the figures are fresh every time it opens. The test should open the Econ tab and hover over Annual Income so the button is drawn. It then clicks the button and checks three things: the panel's CanvasGroup alpha is 1, SavingsInterestValue shows the daily interest times 365, and TotalValue shows (income.Total() + interest) × 365, both formatted with TextUtils.Dollars. The interest check matters because interest depends on colony.cash rather than on the daily totals.